When a remote image downloads but is smaller than 1 KB, ImageCloud shows the "图片未找到" toast and then does nothing more. Callers are never notified, and a later Load for the same URL does not fetch again, so the placeholder can stay forever. An undersized response should behave like a failed download: callers hear back with no sprite, and the next Load retries.

At present, the under-1024-bytes branch in ImageCloud only calls MessageBox.ShowOnlyText. The pending loadTex[url] entry is left in place and its onResult is never called. The most likely result is that waiting callbacks hang and every later Load for that URL joins the dead entry instead of downloading again. The existing test even asserts that got stays empty, which records this behaviour. I will follow the error path instead: call onResult(url, null, null) and remove the URL from loadTex. I pass a null exception rather than inventing one, because the toast already reports the problem. The existing toast stays as it is, and nothing gets cached to Images.

For the tests, the tiny-upload case should expect exactly one callback carrying a null sprite, and then clear the list before the cached-file case runs. The retry test should first serve a PNG under 1 KB and check for the toast with its trailing space. It should then serve the real c1.png and confirm the shown sprite changes from the placeholder. That shows the URL was not stuck and a later attempt picks up the real image.